Renaming a file or folder in the data project tree does not behave properly. When the name box appears it does not take the keyboard, so the user has to click into it first. Clicking into it changes the selection, which ends the edit. Leaving the box does not reliably apply the new name, and Escape does not restore the old one. The "boot image" command and its panel also appear in every data project, not only in the bootable wizard. From the right-click menu, the command marks the tree's selected item rather than the item that was right-clicked. Rename should work in the usual way, and the boot-image option should appear only where it applies.

Today the tree starts an edit by setting fsItem.IsEditing and IsTreeInEditMode, and the item template then shows a TextBox in place of the name. Nothing in the code-behind reacts to that box. It is not focused when it appears, so typing goes to the tree. A mouse press on it runs through the hit-test loop that decides whether a press changes the selection. That loop only skips TreeListViewExpander, ScrollBar and GridViewHeaderRowPresenter, so a click inside the box reselects the row. Keyboard focus entering the box also bubbles up and selects its TreeViewItem. TreeViewItem_Selected ends the edit on a new selection, so the user is thrown out of the edit as soon as they touch it.

I want to fix this in the view and leave the FSItem model alone. The box's IsVisibleChanged event tells me both when editing starts and when it ends. When the box becomes visible, I focus it and select all its text. I post this through the Dispatcher at Input priority, because the box is not ready to take focus at the moment it turns visible. When it becomes hidden, the edit is over. If Escape is down, I call UpdateTarget on the Text binding, which throws the typed text away and shows the old name again. Otherwise I call UpdateSource to commit the text. This probably means the binding does not push on every keystroke, so I need to check its UpdateSourceTrigger in the XAML; it should be Explicit. Testing Keyboard.IsKeyDown(Key.Escape) at hide time is a little indirect. It is still simpler than tracking a cancel flag across handlers, and I expect hiding on Escape to happen while the key is still down.

For the focus problem, I handle GotFocus on the box and mark it Handled, so the focus event never reaches the TreeViewItem and never triggers a selection. I also add TextBox to the list of pressed elements that are left alone in the hit-test loop. Any TextBox inside a row should be exempt there, and that is acceptable.

BootImageItem_Click reads treeView.SelectedItem, but the right-click that opens commandsPopup does not move the tree's selection. The command therefore marks whatever was selected before the right-click. CurrentSelectedItem tracks the item clicked last with either button, so I use that instead. I keep passing null to MarkItemAsBoot when there is no item, as before.

The boot image only makes sense in the bootable wizard. When the DataContext is a DataProjectPage, I read bIsBootable and set the visibility of BootImageItem and BootImagePanel from it. The menu lives in Resources rather than in the visual tree, so I look up the item with LogicalTreeHelper.FindLogicalNode on the ContextMenu. This also needs an alias so that TextBox means the WPF control. The XAML has to wire up IsVisibleChanged and GotFocus on the name box and give the menu item the name BootImageItem.

Tests should pin down several things. Starting a rename puts the caret in the box with all text selected. Clicking inside the box keeps the edit open and keeps the row selection unchanged. Enter or clicking away commits the new name. Escape restores the old one. Right-clicking an unselected item and choosing the boot command marks that item. A non-bootable data project shows neither the menu entry nor the panel.